The study status enumeration is referred to by several different names for the same states across the Pacs code. The dictated state alone appears as Dictation, e_Dictated and DictationCompleted, and similar splits exist for new, started and approved. The status type is being settled on one set of member names, and the application code in this file still uses the old name for the dictated state. Every check here (trainee/attending filtering, autonavigation blocking, collision messages) should use the agreed name, so that the project builds and each state has a single, clear meaning.

This file tests for the dictated state in several places. It does so in the two filters that treat Trainee, TraineeAndAttending, Approved, Reported and TraineeRead studies as already worked on. It does so in the autonavigation logic, which decides whether a patient is kept open: a study in TraineeRead or the dictated state blocks unless it came from an ExportBatch workflow source or was already reported by BRS. It does so again in the switch that builds the collision message, where the dictated case appends LR_WHO_WHERE_IS_DICTATING. All of these spell the state as PacsStudyStatus.Dictation. The status members are being unified, and the agreed name for this state is Dictated, so these references have to follow.

The change is a mechanical rename, with no new mapping layer and no alias member. Keeping an alias for Dictation next to Dictated would bring back the ambiguity this work is meant to remove. It would also let two spellings of the same state live side by side in comparisons and switch cases, which is easy to get wrong in a switch. I replace each occurrence one for one and leave the boolean structure untouched. That means the ExportBatch exemption, the acknowledgedStudies check with ignoreAcknowledgedStudies, the reportedStudyUids check and the None-never-blocks rule all behave as before.

The same rename has to land in the other users of the status type. Those include the toolbar and dictation-state UI (new_study becomes New, started becomes DictationStarted, and Dictation becomes Dictated), the context server actions (the e_ prefixed names), and the focus and user-data handling code, where DictationCompleted becomes Dictated and WhatHasFocusEnum.DisplayArea becomes Display. One thing still needs a look: the dictation-state switch in the UI carries a comment saying the case means dictation has not started yet. After the rename that case reads Dictated, and the meaning should be confirmed with whoever owns the enum. The same goes for the collision text here, which says someone is dictating. If any persisted or serialized values depend on member names rather than numeric values, those probably need checking too.

Tests should pin down that behaviour does not move. A study in Dictated status outside the event's items still blocks autonavigation unless its source is ExportBatch or its UID is in reportedStudyUids. A None study never blocks. Dictated is still counted alongside Trainee, Approved, Reported and TraineeRead in both filters. The collision message for a Dictated cached study still contains the dictating text.